The test folder redirection covers local app data, roaming app data, temp and the working directory, but not the user profile. Tests that read the user's home, such as a new check for old files in a Downloads folder, would touch the real profile. Point the user profile at the test folder as well, so no test reads or writes real user files.

Today Redirect creates "tmp", "local" and "roaming" under Root. It sets XDG_DATA_HOME and XDG_CONFIG_HOME to the local and roaming folders, sets TMPDIR to Temp, and makes Root the current directory. HOME is left alone, so Environment.GetFolderPath(SpecialFolder.UserProfile) still gives the real home directory. The storage reclaim test combines UserProfile with "Downloads" and then writes and ages files there. Without a redirect it would drop files into the real Downloads folder and also count whatever the user already keeps there.

The fix is to also create a "home" folder under Root and point HOME at it. Both steps matter: the existing comment notes that GetFolderPath gives "" for a folder that doesn't exist, which is why each folder is created first, and the same holds for home. I set only HOME and leave Windows-style variables out, matching the XDG/TMPDIR approach already in place. The doc comment needs updating to list the user profile. Because the tests share these folders and run one at a time, the test that needs Downloads should create that folder itself under the redirected home.